When a hero is levelled up from the hero detail screen, the upgrade window opens in its hero level-up mode. It should show only the level-up confirmation dialog. Today one of its ordinary pages (equipment, hero upgrade, gem, recast or gem inlay) can still appear behind that dialog. No page of the window should show in this mode.

In the HeroUpLv case of UpGradeWindow's action switch, the code only reads the hero from UIStat, declares "itemNum" from the LevelUp row and declares "haveItemNum" as the count of item 501. Confirmation then goes through the hero detail's dialog. Nothing in that branch touches m_EquipRoot, m_HeroUpGradeRoot, m_GemUpGradeRoot, m_RecastRoot or mGemInlay. Whichever of those pages was active from the prefab or from an earlier mode probably stays visible. I will deactivate all five roots at the top of the branch, so the mode never depends on leftover state. I prefer this to changing the prefab defaults, which would not help when the window is reused after another mode.

The level-up path itself, the costs and the confirmation stay unchanged. The hero level-up test should assert that UpGradeWindow/m_EquipRoot is not open while the dialog is up, before the button is clicked.